Tapping the live-op reward popup's claim button twice before its hide animation finishes claims the reward again. This can grant extra currency or mark the next tier as claimed. One popup should yield exactly one claim, however fast the player taps.

The claim button's click listener in LiveOpClaimRewardState sets buttonClicked, calls onClaim, and then calls Hide(). The popup stays on screen while the hide animation runs, and nothing stops a second tap from running the listener again. That calls onClaim a second time, which probably claims the next unclaimed reward. The listener already has a flag, buttonClicked, that tells onAnimationFinish the popup closed by claiming. So the simplest guard is to return early when that flag is already set. I prefer this to removing the listener or disabling the button, because the listener lives for the whole state. The state instance may be started again, so StartState must reset buttonClicked to false. Otherwise a later showing of the popup would ignore its first tap.

The test in EventsTests should fire a direct OnPointerClick on the connector's claim, then a normal Program.Click. It should then check that we are in Gameplay, that hard currency is 25, that rewards[0] is claimed and rewards[1] is not, and that nothing else is left to claim.